The login tests can depend on which tests ran before them in the same process. Dialog tap-to-close behaviour is shared state, and another test may leave it changed. The login tests, such as the Facebook conflict-dialog test, should always start with dialogs that a tap anywhere closes, as a fresh game does.

`AtLogin` already mimics a fresh process in one respect. It calls `Account.Reset()` so no account is left in memory, then builds and runs a `TestGame`. Dialog closing behaviour is probably static too. Other test classes in the same run can alter it, for example tests that press and release on a named dialog button. When that happens, a login test's dialog no longer closes the way it would at launch. The 409 conflict test relies on closing the dialog to sign the other account in, so it is the most exposed.

The fix belongs in `AtLogin` next to `Account.Reset()`. There I call `DialogManager.EnableAnywhereCloses()` before the game is created, so every login test starts from a known state. Patching individual tests would not do this. I update the comment on `AtLogin` to name this second piece of fresh-process state, and I tidy a stray whitespace line. I still need to check that the other test classes set up whatever dialog behaviour they rely on for themselves, rather than leaning on whatever the login tests leave behind. The conflict test should still pass when it runs after tests that change dialog behaviour.